The card reader controller no longer compiles now that the shared `Invoke` helper it uses has changed. The compiler can no longer infer the result type of the lambdas in `GetDevices`, `FindPortAutomatically`, `Setup` and `GetClientDescriptor`. These endpoints need to build again and behave exactly as before.

Each of these actions wraps its body in `Invoke(() => { try { ... } ... })` and returns whatever the lambda produces. The branches of the try and catch probably return different concrete result types, such as an Ok-style result and an error result. Those types have no single best common type, so inference only worked while `Invoke` had one non-generic signature returning `IHttpActionResult`. With the helper now generic or overloaded elsewhere, the compiler probably either fails to infer `T` or reports an ambiguity at these call sites.

I could cast every `return` inside the lambdas to `IHttpActionResult`, but that touches many lines and is easy to miss in a new branch. Supplying `Invoke<IHttpActionResult>` once at each call site fixes inference in one place and leaves the bodies alone. I still need to check for other `Invoke` calls in this controller or its siblings that return mixed result types. A test should confirm that each of these four actions still returns its success result and its error result unchanged.